When mediation data loads from the network and the callback itself throws, the exception gets caught and the callback runs a second time with cached data. The callback should run exactly once, and its own exceptions should not trigger the cache fallback.

Right now the success path deserializes the response with JsonConvert, saves the raw text through FileManager.Save, logs, and then calls callback(mediationData), all inside the same try. The catch for Exception calls callback(LoadCachedData()). That means any exception thrown by the consumer's callback is treated like a parse failure. The callback then runs again with the cached copy, after it has already partly processed the network data. That is double delivery, and it hides the real error.

I'll declare mediationData before the try. Inside the try I assign it from the deserializer. In the catch I assign it from LoadCachedData(). Then I invoke the callback once, after the try/catch. This keeps the existing rule that a body which fails to parse never overwrites the good cache. I chose this over adding a flag or a nested try because one call site is simpler. A callback exception now propagates to whoever runs this request. Whether that is acceptable, probably a coroutine, still needs a look. The network-error branch is unchanged. A test should use a throwing callback and assert that it is called exactly once.